Two rule problems. First, when one line on a card is fully closed and an earlier line is one number short, the short-line check reports the near-miss first and the finished line only later. A completed line should always be reported before any line that is merely about to close. Second, when I close a full card and an opponent's card is also complete on the last draw, the game does not treat it as a tie. It should end in a svara (tie), as the rules require.

Right now `CheckShort` walks the lines in order, 1 to 3. For each line it first tests whether the line is closed and then whether it is one number short. So in a draw where line 2 is already complete but line 1 lacks one number, the first call returns 1 with `aboutToClose` set. The real event, line 2 closing, is reported on a later call. I want to reorder the checks so that all three closed-line checks come first, each setting its `lineNAlreadyChecked` flag, and only after that the one-short checks. The comment above them needs to say this too. Each call still reports a single match and still returns -1 when nothing is left.

The existing test should pin down the new order. With the draw 1, 20, 40, 60, 2, 11, 31, 51, 81, the first call should return 2 with `aboutToClose` false, and the second should return 1 with `aboutToClose` true. After 80 is drawn, the next call returns 1 with `aboutToClose` false, then -1, and `IsAllLinesClosed` stays false.

For the svara, the "Full" handler in `CardRenderer` picks opponents whose `LastWinCard.IsAllLinesClosed()` is true. That predicate probably depends on per-line state the opponent's card never builds up, so a full opponent card is missed. `IsCardClosed` asks whether the card itself is complete, which is the right test here. I'll add a Simple-game test. It draws the first opponent's card numbers and then my card's, marks my card and clicks Full. It should assert that the svara pop-up is shown and that the balance equals 1000, which is the bet of the one opponent outside the tie.